The device connection is unreliable in several ways. Reception can stall for good when a receive finishes at once. A failed connect with auto-reconnect off leaves a dead socket that a later Connect does not replace. Reconnecting piles up status and check timers. The scheduled reconnect sometimes never happens. Closing a socket that never connected throws. A stream fault tears down the message link, and a failed stream send goes unreported. A time-out after the queue empties throws. The connection code should survive all of these cleanly and report each link's state correctly.

Every place that posts a receive calls ReceiveAsync on the socket and ignores the return value. That happens after the message connect, after the stream connect, and inside OnRecivedCompleted and OnStreamRecivedCompleted when they re-arm. When ReceiveAsync returns false, the operation has already finished and Completed is never raised, so the data sits unprocessed and no further receive is posted. I will check the return value each time and call the matching handler directly, passing the socket and the event args. This can recurse when several receives complete synchronously in a row. The handlers already run the next receive at their end, so that is the existing loop shape, and I accept it rather than adding a queue.

The message connect-completed handler creates SystemStatusTimer, CheckConnetionTimer and the response time-out timer on each successful connect. It never disposes the ones from an earlier connection, so after an auto-reconnect the old timers keep firing alongside the new ones. I will dispose any existing instance just before building its replacement. On a failed connect with AutoReconnect off, the handler currently does nothing but report the change. The failed msgsocket stays around and msgsocketActive stays set, so a later Connect probably sees an active socket and never opens a new one. I still need to confirm how Connect reads that flag. Disposing the socket and clearing the flag there fixes it.

DisconnectCallback stores its reconnect timer in a local variable. A System.Threading.Timer with nothing referencing it can be collected before its due time, so the reconnect silently never fires. Keeping it in a field stops that. In the close path, Shutdown throws on a socket that never connected, so I will guard it with Connected and still Close and Dispose in every case. The comment in the message check callback is also wrong. The one-argument Timer constructor passes the timer itself as state, not null, and the code already relies on that when it casts and disposes it, so I will correct the wording.

The stream check callback is the bigger behavioural point. When connectionWarning goes past 5, it currently disposes its state timer, reports the message connection down, may call DisconnectCallback, and clears the request list. A stalled stream should not kill the message link and its queued requests. I will reset the warning count and raise StreamConnectionChange with false instead, leaving the message side running. The stream send path only writes a failure to the console. I will also raise the same stream-down notification there, so the UI learns about it the same way it learns about a dropped link.

There are two races around the request list. The response time-out handler reads TDXRequestList[0] under SendRequestListLock. A reply or ClearRequestList can empty the list just before the time-out fires, and then the index throws, so I will return early after stopping the timer when the count is zero. RequestStatusInList walks the list with no lock, while other threads change it, and that can throw during enumeration. I will wrap the walk in the same lock. I need to check that none of its callers already holds the lock. The lock is probably reentrant, but the ordering is still worth a look.

Tests should cover several cases. A receive that completes synchronously must still be processed and re-armed. A failed connect with auto-reconnect off must let the next Connect open a fresh socket. Repeated reconnects must leave only one of each timer running. Closing a never-connected socket must not throw. A time-out with an empty queue must return quietly. A stream stall past the warning limit must raise a stream-down notice and leave the message connection and request list untouched.